After an activity exchange succeeds, the client updates the local player's item stacks with its own copy of the same upsert loop the shop-refresh response handler already uses. The two copies can drift apart, and then inventory shown after an exchange may disagree with inventory after a shop refresh. Both responses should update consumables through one shared path.

The exchange response handler first checks for an error and shows res.errMsg in a tip. On success it walks res.consumables. For each entry it looks up the held stack with SearchConsumable(c.id). If the stack exists, it sets Amount to the server value. If not, it appends a new Consumable. The shop-refresh response handler in RefreshShopRequest sets GameMoney and RealMoney and then runs the same loop. Keeping the loop in two places is the only problem; the behaviour itself is fine.

I'll move the loop into an internal static method on RefreshShopRequest that takes the protocol list. The refresh handler will call it after setting money, and the exchange handler will call it in place of its inline loop. Making it static lets the exchange side use it without a request instance. The order stays the same: consumables are updated before OnExchangeSuccess notifies the tab. A test should check that an existing stack takes the server amount, that an unknown id is added once, and that an empty list leaves the inventory alone. I should also look for other handlers that still carry their own copy of this loop.